The system configuration can hold an IP resolver parameter, but it cannot say which IP resolver to use. So the parameter has nothing to apply to, and the resolver choice cannot be stored or copied with the rest of the settings. It should be configurable and kept with the configuration.

Right now SystemConfiguration has AutoStart, AutoUpdateSchema, IpResolverParameter and the network analyzer and archive settings. It has no field for the resolver type. AssignValuesOf copies every existing property from the other instance. So anything I add has to go into that method too, or copies will quietly drop it. I'll add an IpResolver property typed with the existing RENVOLOR.Network.IpResolverType enum, placed next to IpResolverParameter, and copy it in AssignValuesOf beside the parameter. I'm reusing that enum rather than a string or a new configuration-side type because it keeps the value strongly typed and in line with the network code. Other generated entities already point straight at types from other assemblies, such as AccountAttributeGrant pointing at AttributeDefinition.

One edge case is that a non-nullable enum falls back to its zero member when nothing is set. I still need to check which member that is and whether it is an acceptable default. Persistence mapping, the schema or migrations, and any code that picks the resolver probably need matching updates, and I still need to look at those. A test should check that AssignValuesOf carries IpResolver over together with IpResolverParameter.